Scene changes go through a MainDataManager method named only "H", so anyone reading the replay, battle-start and boss-cancel paths has to guess what it does. The call sites should read plainly as loading a level, with no change in which scene each path goes to.

In this file, the replay setup, the battle start and OnCancelBoss each end by calling global::MainDataManager.H("LoadingScene"). The other paths first do their own setup, such as telling the league manager "BATTLE" or "REPLAY". The name H says nothing, and it sits next to other one-letter MainDataManager members. MainDataManager is being given descriptive names across the project: LoadLevel for scene changes, GetSetting, SaveContent and QuitApplication. So I switch these three calls to LoadLevel and keep the same "LoadingScene" argument and the same order of the calls before it.

I am renaming the method rather than adding a wrapper next to H. If both H and LoadLevel existed, there would be two names for one thing. Because H is being renamed, every caller has to move together, including WorldSceneController, ReturntoWorld, the error handlers and the "Start" load. Any caller left on H will fail to build. A project-wide search for remaining MainDataManager.H calls is the real check. Beyond that, a test only needs to confirm that each path still asks for the same scene name.